Three obstacle behaviours are wrong. A weight plate with no AudioSource throws when a body steps off it, so its doors never reopen. A MovableObstacleNoTween with a Rigidbody2D under a moved parent slides toward its end position in world space and drops out of place. A turret that fires to the right jumps forward instead of recoiling back. Each should work: silent plates still drive their doors, parented gliders move relative to their parent, and turrets recoil away from the shot. The obstacle tests should cover all three so they do not come back.

TriggerWeightHandler already checks for a null audioSource in OnCollisionEnter2D, and its own comment says OnCollisionExit2D does not. The exit path calls audioSource.Play() unconditionally, so a plate without an AudioSource throws before the loop that restores the door movers. I'll wrap that Play in the same null check and update the comment. The existing plate test always adds an AudioSource, which hides the bug. Turning it into a Theory with a withSound flag runs the same door assertions both ways, and the silent case then pins the fix.

In MovableObstacleNoTween's Rigidbody2D branch, SmoothDamp works on transform.localPosition toward tmpEndPosition. The result is a local value, but rigidbody2d.MovePosition takes a world position, so any parent offset is lost. Setting localPosition directly would bypass the physics that lets the body push the ball, which the comment says is the reason for MovePosition. So I'll keep MovePosition and pass the point through transform.parent.TransformPoint, and pass it through unchanged when there is no parent. In the glider test I'll add a kinematic "Carried" object under a "Rail" at y = 5 with end position (3, 0). After one second it should be past x = 1 and still at y = 5. Before the fix it would be pulled toward y = 0.

For the turret, the shot leaves at +2 on x, so recoil should move the turret to -0.1, not +0.1. The sign of the recoil offset is probably in the turret code and still needs a look. The test then expects -0.1 right after firing and 0 again 0.1 seconds later.